The shared plugin base now names the ReadyState outcomes Ok and Ko instead of Ready and NotReady. The assigned unit AU1x6418 still checks and returns the old names in PreInit, Init, InitComplete, PreTest, Test and TestComplete. It needs to use the new vocabulary so it builds against the updated base and keeps the same step flow. Every guard should still stop at the first unsuccessful step. The Test outcomes should still report success to the host. TestComplete should still close the working-folder files when common tasks fail.

Today every lifecycle method in AU1x6418 follows the same pattern. It calls a component helper, such as My.Component.PreInit.initAU, Init.CommonTasks, the many PreTest checks, or TestComplete.CloseOtherFiles. It then compares returnReadyState.ReadyState with ReadyState.EnuReadyState.Ready. On any other value it returns the state unchanged, in most guards after calling TraceHelp.FinTrace for that method. Test builds new ReadyState objects with Ready on each exit: the three Html_Response_A/B/C branches and the final "Ok" exit. TestComplete is the one place that compares for equality with NotReady, to decide whether to close files before giving up.

The base enumeration is probably being renamed. The sibling units AU1x6205, AU1x6617 and AU1x6401 are moving from Ready to Ok in the same way. This class has to follow, or it stops compiling. Nothing about the flow should change. The same member that meant "this step may proceed" is simply called Ok now, and the failure member is called Ko.

I am doing a direct substitution at each use rather than keeping old-named aliases or adding a helper such as an IsOk check. The sibling units are converted the same way, and the existing guards are deliberately explicit, one per step, most followed by a FinTrace labelled with the method name. Keeping the repeated If blocks means a reviewer can compare this class line for line with the others. A mixed vocabulary across units would be worse than a bit of repetition.

The place that needs care is TestComplete. Most guards use "<>", so swapping the success name keeps their meaning. The nested check, however, uses "=" against the failure value. It must become a comparison with Ko, not a negation of Ok. Otherwise the file-closing branch would also run for any third state the enum may have. Inside that branch, the close result from CloseAllFilesInJalralorFolders is again tested against Ok, and it wins over the CommonTasks state when the close itself fails. Test also needs attention. It returns Ok even when the trainee's conditional format is wrong, because the verdict travels through result.Message. The ReadyState only says the step completed. I keep all four returns as Ok and do not map the wrong-answer branches to Ko, which would change what the host sees.

Beyond this file, the other assigned units in the project probably compare against the old names too. I need to search for any remaining EnuReadyState.Ready or NotReady references and convert them in the same way. I also need to check that nothing else in the solution constructs ReadyState with the old members. Comments in nearby units still speak of "non-Ready" states. They are harmless, but they are worth a look for consistency.

A test should pin down the following behaviours:
- Each PreTest check short-circuits on the first non-Ok result and that result is returned unchanged.
- When every step succeeds, PreTest reaches FinalTasks and returns Ok.
- Test returns Ok with the Html_Response_A message when there are no conditions, B when there is more than one, C when the single condition does not match greater-or-equal 1000 with colour 13020235, and Ok otherwise.
- For TestComplete, a Ko from CommonTasks triggers the folder close, and a failing close replaces the returned state.